Several test classes each carry their own copy of the same helpers: starting the game through to the Menu level, making idle components and child components, and wiring the menu's pops with their gold-box panels and button selects. The copies have drifted. Some check that Menu was actually reached and some do not, so a stalled start can go unnoticed. The start and the menu pops should be set up in one place, the same way for every test.

Right now SDKTests has private static copies of StartToMenu, Child and Idle. Its StartToMenu steps up to 60 * 30 frames waiting for "Menu" and never asserts that it got there. StartTests' copy does assert. PrizeTests, RunTests and ProgressTests repeat the bare loop. The share test also wires PopViewCloseControl by hand, filling goldBoxPanel, goldBoxPanelEveryDuty, settingButtonSelect, challengeButtonSelect and showHeroUnlockSuccess after adding its own weiChatSharePop. HeroTests repeats that same scaffolding. I am moving these into the GameTest base as protected statics. StartToMenu there keeps the Menu assert, so every caller fails early when the start stalls. Pops takes an optional action for the pops a test actually opens, and runs it after the shared fields are filled so a test can still override them.

I am choosing a base-class helper over a separate static utility class because every caller already inherits GameTest, and NewSession already lives there. The SDK share test then shrinks to one Pops call that sets weiChatSharePop. The shared version still fills showHeroUnlockSuccess, so the custom-parameter path that unlocks an outfit keeps its target. HeroTests, PrizeTests and StartTests must drop their copies, or the private statics would hide the inherited ones. The existing tests should still pass unchanged. The new assert and NewSession now clearing the purchase callbacks are the behaviour differences, and the assert only turns a silent timeout into a clear failure.